The time-picker button still carries names copied from the date picker: its property-changed callback and its click handler both say "Date" even though the control deals only in TimeSpan values. The platform check also compares against a hand-typed "UWP" string. This makes the code misleading to read and easy to break when searching or refactoring. The names should describe time handling, and the platform test should use the framework's own platform identifier. Behaviour should not change.

Today NullableTimePicker registers its bindable property with OnNullableDateChanged as the change callback and subscribes NullableDatePicker_Clicked to its own Clicked event. Both names are leftovers from a date picker, and anyone searching for date logic lands here by mistake. I rename them to OnNullableTimeChanged and NullableTimePicker_Clicked. Both are private, so only their uses need updating: the property registration, the subscription in the constructor, and the two definitions. What they do stays the same. The callback still passes only a non-null TimeSpan on, and clearing to null only refreshes the text. The click handler still pushes the popup without awaiting it, so the double-tap behaviour described in its comment is unchanged. UseWindowsPicker compares Device.RuntimePlatform with a literal "UWP". I switch it to Device.UWP so the value comes from the framework rather than a typed string. It should be the same string, so the result of the check stays the same.

I am not refactoring further. A shared base class with the date picker is one option the names suggest, but it would widen the scope. Nearby files get the same kind of tidy-up, with clearer lambda parameter names. A quick test should check that setting NullableTime updates the text, that setting it to null shows "...", and that the UWP check gives the same answer as before.